In the TruVolume wrapper, the static property that holds the COM TruVolume object is named m_AudioConfig. The same name appears in the graphic EQ wrapper for a different interface, so it says nothing about what it wraps. Give each wrapper's accessor a name that states which DSP interface it returns, with no change in behaviour.

Today the TruVolume class has a private static property, m_AudioConfig, typed SRSDSPProxyLib.TruVolume. It sits in front of the gsm_Object backing field, and its getter is marked MethodImplOptions.Synchronized. Enable uses it to call the COM Enable method, passing 1 or 0 for the bool. The SRSGraphicEQ wrapper has its own m_AudioConfig for a different COM type. Sharing the name across the two makes call sites harder to read and easier to mix up.

I'll rename the property to m_TruVolumeInterface and update its use in Enable. In the EQ wrapper the name becomes m_GraphicEQInterface, and its SetBand, GetBand and SetInputGain call sites follow. I'm leaving the gsm_Object field and the getter's synchronization and lazy creation untouched, so nothing changes at runtime. The one thing to check is that no other code in these classes still uses the old name; the compiler will catch any that does. Any test that calls Enable and the EQ methods should still pass without any change.